The UI component that runs StartOpenUI and the UI mask still listens for "a window has opened" under GameEvent.OnWindowOpen. The UI event and load-type names are being consolidated across the project, and this component should listen to the current UI-opened event. Otherwise OnUIOpened may stop firing and the open/mask flow gets out of step.

Right now the component registers OnUIOpened on AppMain.Instance.GlobalEvent under GameEvent.OnWindowOpen, passing false as the third argument. OnDestroy removes it under the same key. Its other subscriptions (StartOpenUI, OpenUIMask, CloseUIMask on Main.Inst.GlobalEvent) are keyed on eNameUI and are not part of this. The wider cleanup folds the various ELoadType values into Default, Sync and Async and moves the UI-opened notification to GameEvent.SG_OnUIOpened. I point this subscription at that key rather than keep a second name for the same notification. Whatever raises the event probably uses the new key too, but that still needs a look.

The add and the remove have to change together. If only the registration moved, RemoveEvent would target the old key, and OnUIOpened would stay attached after the object is destroyed. I keep the false argument as it is. A test should check two things: raising SG_OnUIOpened once calls OnUIOpened exactly once, and after OnDestroy raising it does not call the handler.